In the Espadachin enemy script, the local that holds the freshly spawned sword projectile has an unclear name, shisho, that says nothing about what it is. The same attack block is copied across several enemy scripts. Renaming it to describe the spawned shot makes the attack code easier to read and keep consistent.

When attacking is true, the attack branch in Espadachin instantiates swordhit at HitPoint's position and rotation. It stores the result in a local called shisho, sets that object's Rigidbody2D velocity to swordDirection times swordSpeed, resets attacktimer and plays the sound at posicion. The name shisho is unclear and does not say that this is the projectile just fired. I'm renaming it to swordShot. The local is used in only two lines inside this block, so nothing outside the method depends on it, and the behaviour does not change.

Ninja and Assasin carry an identical block, so they get the same name. Musketeman's bullet2 becomes bulletShot so the pattern matches there too. I'm also fixing nearby confusing names in the same pass: r2b2 becomes rb2d in FallingPlattform, and in Assasin_Attack the public field espadachin becomes assasin. That field is public and serialized, so I still need to check whether any scene or prefab assigned it by hand. Awake reassigns it anyway. A quick play test should confirm that the shots still spawn with the same velocity.